In the DT400-010 rule editor and the MK22 formula editor running under Mono, a parse error at the end of the text gets marked red. If I then clear the text with BackSpace and type again, the text box fails to repaint. Deleting and retyping should repaint normally, and new text should still come out green and compile.

Today HighlightError first calls ClearError. It then selects the error token and colours it red, puts the caret back with a zero-length Select, and sets SelectionColor to ForestGreen so that further typing is green. When the error token ends at the end of the text, that last step colours a caret that sits right after a red range. Under Mono this breaks the repaint of the next BackSpace. I don't want to work around the paint itself. The simpler fix is to drop the ForestGreen assignment on the caret. ClearError already runs on the next change and turns the text green, so new text still ends up green without the caret colouring. I'll update the doc comment to say this and why.

The MK22 formula editor has the same HighlightError, so it needs the same edit. A test should drive both editors through WndProc: type a formula that leaves an error at the end, BackSpace it all away, then type a valid one. It should assert that no paint exceptions occur, that the final text matches, that all of it is ForestGreen, and that validation stores the expected compiled form.